The code-built scenes used by the headless game tests fall short of the real game in three places. There is no "loading" scene, so asking for it crashes instead of showing the level-0 briefing ("Level 0", "Shoot the targets") that leads into level0. The info screen lacks the settings bar and the social links bar the other menus have. Levels have no main light tagged "mainlight", which game code probably looks up by tag. These gaps should be filled so tests that visit these screens run against what players actually see.

Scenes builds each scene by name. Names lists the scenes the tests know, and the switch in the builder sends anything it does not match to the default branch, which calls int.Parse(name.Substring(5)) for level numbers. A request for "loading" would land there and parse "ng", throwing instead of building anything. I need "loading" in Names and a case of its own. That case should set up a Cutscene with the skin, the title "Level 0", the instructions "Shoot the targets" and level0 as its target scene. That makes it the same briefing screen the new cutscene tests drive, with the level-0 values filled in. Reusing Cutscene is better than writing a separate loading component, because GO, BACK and the gun picker then work the same way there as they do in the cutscene.

The info scene has only its back button, audio and escape handling. The settings and web bars should match the ones used elsewhere. SettingManager gets the bar texture and the closed, open, store, home, soundon, soundoff and restart icons. WebManager gets links, facebook and twitter, aligned to the top right. The texture names have to match what Tex can load, and the list order matters if the managers index into it, so I should check how they read it.

In Level I'll add an object named "mainlight", tagged "mainlight", with a Light component, before the chopper and range setup. Whatever finds the light by tag probably gets null today. I still need to confirm which scripts do the lookup and that the tag is registered in the test host.

Tests should check three things. Starting "loading" shows "Level 0" and the instructions, and GO goes to level0. The info scene builds with both managers and does not throw. Each level has an object with the "mainlight" tag.